Resolving a row or cell from a client-sent address throws when the row index is outside the grid's current rows, for example after rows are removed or the data changes between requests. Out-of-range addresses should resolve to nothing rather than crash the request.

Right now ResolveRow parses the address as an invariant-culture integer and indexes straight into Grid.Rows. Any index that is negative or at or beyond Rows.Count makes the collection indexer throw. ResolveCell goes through ResolveRow and then calls Items.FindItemByKey on the result, so a stale cell address fails the same way. These addresses come from client state, so they can easily point at rows that no longer exist once the data has shifted.

I'll bounds-check the index against Rows.Count and return null when it is out of range. ResolveCell then returns null when the row is missing instead of dereferencing it. I am keeping int.Parse as it is, so a malformed address still throws; only out-of-range indices become null. Wrapping the lookup in a try/catch would also hide real errors. Callers of both methods probably need a look to confirm they handle null. Tests should cover a negative index, an index equal to Count, a valid index, and a cell address whose row is out of range.